NDFL import decodes the employee's taxpayer status into a set of categories of its own, such as ForeignEmployee, FlpIp and Other. The other PFR importers and the NDFL checker use a shared vocabulary for resident status. Imported NDFL persons should carry that same status vocabulary so the checker recognizes them. It should not report their status as missing or wrong.

The NDFL import maps the numeric status of the first record to PfrResidentStatus. Codes 1 and 2 already give Resident and NonResident. Codes 3 to 9 and 0 give a separate family: ForeignEmployee, FlpIp, FlpStateEmployee, FlpSmi, FlpP41, FlpPrivatePractice, FlpPrivateEnterprize and Other. The NDFL checker is moving to the shared set: Resident, NonResident, NRSpecialist, NRAssistant, NRRefugee, Patent, ResSpecialist, Remote, NREaes, ForAgent and None. Any value outside that set hits the "Не указан или указан неверно статус сотрудника." branch. The importers for RawPersons and Common are moving to the same names, so this mapping has to follow. The old members are probably being dropped from the enum as well.

I keep the switch and change only the targets. Codes 3 to 9 follow the same order the Common importer uses for its «Статус» attribute: NRSpecialist, NRAssistant, NRRefugee, Patent, ResSpecialist, Remote, NREaes. Code 0 is the one I am not sure about. The Common importer maps 0 to ForAgent, and I still need to check what 0 means in this NDFL source before I settle it. There is no default branch, so an unknown code leaves ResidentStatus untouched. Any other code that still names the removed members also needs a look. A test should feed each code from 0 to 9 and assert the resulting status. For every code, it should also confirm the checker raises no status error.